Some EventTable code is noisy and partly misleading. Two comments in ToggleWindow and the quest-menu handling say "city scene", but the checks next to them test for Scenes.SCENE_PHONE, so a reader gets the wrong idea of when the tween-out happens. Calls that already return strings still get .ToString() added, and one label string is initialised to empty and then overwritten at once. The comments should match the scene being checked and the redundant conversions should go. Behaviour should stay the same. The point is code that reads truthfully and plainly.

In ToggleWindow, one comment explains that the satisfaction submenu and phone stats bar are tweened out "in the city scene". The condition right under it is `DDOL.pPlattform.pDevice.pSceneType == Scenes.SCENE_PHONE`. The quest-menu comment has the same problem: it says a raised quest menu "in the city scene" is pushed off-screen, but the check it describes also compares against SCENE_PHONE. The conditions are correct and the comments are wrong, so I only change the wording to "phone scene". I leave the logic alone.

The other problem is leftover conversions. `labelText` is declared as `string.Empty` and then immediately reassigned from `GetTokensForToggleWindow(...).ToString()`. I can assign the result straight into `string labelText` without `.ToString()`, which is only possible because that method returns a string. `GetProfileImage` and `GetTitle` also return strings. Elsewhere, `GetProfileImage` is assigned to a plain `string` without conversion. So the trailing `.ToString()` on the sprite name and title assignments does nothing and can go. The `world["..."].ToString()` calls on JTokens stay, because those are real conversions.

This is the same cleanup I am applying in related files: the highscore title label, the network role and admin count (dropping `(JToken)` casts), the network window lookups (dropping `(Component)` casts), and Trading's redundant casts and `int.Parse(radioLevel.ToString())`. I am not adding any helper or wrapper, because removing the noise is enough. There are no edge cases to worry about. Calling `ToString()` on a non-null string returns the same string, so removing it cannot change a value. The only thing it removed was the theoretical null-reference throw, and the methods presumably do not return null anyway. A test should confirm that the city wrapper's profile sprite, the user title and the toggled window label show the same text as before, and that the SCENE_PHONE tween-out still happens when a window opens.